Saved XML files have an XML declaration that says utf-16, but the file is written as UTF-8. Other tools and parsers that read the file may misread it or reject it. The declaration should say utf-8. Also, when reading or writing fails partway through, the file handle stays open and the file can stay locked.

Alliance.ToXML serializes into a plain StringWriter. That writer reports UTF-16, so XmlSerializer writes encoding="utf-16" into the declaration. WriteFile then passes the string to a StreamWriter, which uses its default of UTF-8, so the label is wrong. I could make WriteFile write UTF-16 to match, but UTF-8 files are smaller and are what everything else expects. The better fix is a StringWriter that reports UTF-8. I'll put one shared helper in IdLibrary, because the same pattern repeats in the other serializable classes. Where an XmlTextWriter uses Encoding.UTF8, I'll switch it to a UTF-8 encoding that writes no BOM.

The second problem is that WriteFile and ReadFile only call Close on the success path. If Write, ReadToEnd or anything before Close throws, the stream is left undisposed. A using declaration disposes it on every exit. It also lets me move tFile's declaration inside the try in ReadFile. The explicit Close can stay, since disposing a closed stream does nothing.

A test should check that ToXML contains encoding="utf-8". It should check that a WriteFile then ReadFile round trip still works, and how files saved earlier with the utf-16 label read back probably needs a look. It should also check that after a failed read, such as an empty file where Set throws, the file can be reopened or deleted right away.